In the upload and the unmanaged-image processing routines, the local flag that snapshots the shared abort request is called `aborted2`. The name says nothing about its purpose and reads like a leftover duplicate of the `aborted` field. Please give it a name that makes clear it records whether the run was manually aborted, so the abort handling is easier to follow and maintain. Behaviour should not change.

Two methods each declare a local `aborted2`, initialised to false. On every loop iteration they copy the `aborted` field into it and break out if it is set. After the loops they read it again. In the upload routine it decides whether finished entries get deleted (`deleteFin && !aborted2`) and whether "Manually aborted!" is appended to `err`. In the unmanaged routine it sets `error` and appends the same text. The local exists so that the post-loop checks use the value seen inside the loop rather than re-reading the field, which another thread can change. The "2" suffix hides that intent and invites confusion with `aborted`. So I'll rename it to `wasAborted`, which reads as a past snapshot.

This is a pure rename. Every use in both methods has to change together, including the declarations, the per-iteration assignments, the `deleteFin` condition and the final message checks. If I miss one, the build fails, or a stray reference points at the wrong symbol. Each local is scoped to its method, so nothing outside these methods should refer to it, though a quick search for other `aborted2` occurrences is worth doing. No new tests are needed. Existing tests of abort behaviour, if any, should still pass. Those would cover breaking the loop, skipping deletion of sent entries when aborted, and appending "Manually aborted!".